The round-trip test for the generated OS XML checks the file with raw string matching. It breaks whenever the writer changes whitespace, newlines or nesting, even when the content is still correct. It should check that the document reads back with the right registration number, guide and exam-per-guide pairing.

Right now the test reads LAB01-OS1.XML from the client's DirEnvio as text. It asserts that the file contains the literal OPER_REGANS element with 123456, and an OPER_NUMGUIA block with OPER_EXAME EX1 nested inside, after normalising newlines to \r\n. That ties the test to exact serialisation details like element order, line breaks and indentation. It does not show that the file actually parses back into what was written. A reader-based check is more meaningful, since the real consumer is the project's own reader.

So I plan to build a fresh Documento and load the file with new Comunicador(_pasta, _cliente).LeDocumentoXML using TipoLedoc.DocumentoCompleto, passing it by ref. Then I assert that regans is "123456", that numguia holds exactly "G123", and that exameguia holds one DictionaryEntry pairing "G123" with "EX1". Comparing whole arrays also pins down that no duplicate or stray guides or exams appear. I'm assuming exameguia stores DictionaryEntry items, which I still need to confirm in Documento.